The Rollout-Kit wizard's Parameters step, and the other wizard and launcher views, hard-code their user-facing text inline. That makes wording hard to review, keep consistent or translate. All of this text should live in one central place, and the on-screen wording should stay as it is.

Right now the parameters step view model returns two literals. StepInstructions asks which environment the Rollout-Kit is for and asks for a default installation folder, and it ends with a vertical-tab character. Header returns "Parameters". The sibling wizard steps have the same problem: the download step has its finish and failure texts and the proxy message inline, and the version selection step has its header, instructions and no-product error inline. I want every one of these strings to come from one shared set of definitions under TORBEDOR.Launcher.UI.Definitions, grouped by header, instructions, content and error messages. Dialogs and snackbar texts elsewhere in the launcher get the same treatment.

For this file, that means adding the Definitions using and pointing StepInstructions and Header at the RollOutKit entries. The new instruction constant has to keep the trailing vertical tab, because the view layout probably relies on it. A quick check should confirm that the wizard's header and instructions still render the same text as before.